In `computeCrc`, the local variables have opaque names (`crcinit`, `tmp`, `p_len`). They make it hard to see that the loop keeps a running CRC-32 over every byte but the trailing four. Rename them so the algorithm reads clearly. The computed value must stay exactly the same.

Right now `computeCrc` seeds `crcinit` with 0xFFFFFFFF and walks `data` from index 0 for `data.Length - 4` bytes, counting down with `p_len`. For each byte it XORs the low byte of the running value into `tmp`. It then shifts `tmp` eight times, XORing with 0xEDB88320 whenever the low bit is set, and folds `tmp` back into `crcinit` shifted right by 8. The result is the final inverted value. This is a reflected CRC-32 computed bitwise. The name `crcinit` is misleading because the variable holds the running CRC, not just the starting value. `tmp` is really the per-byte table term, and `p_len` is the count of bytes still to process.

I'm renaming them to `crc`, `byteCrc` and `remaining` and changing nothing else. The operators, the constants, the post-decrement loop test and the four-byte exclusion all stay as they are. Because no behavior moves, existing callers and any stored checksums are unaffected. A test should fix the output for a known buffer whose last four bytes are ignored. It should also cover a buffer of exactly four bytes, which should return 0, since 0xFFFFFFFF XOR 0xFFFFFFFF is 0.